Two display problems show up in the receiver view. The satellite numbers above the GNSS signal bars are clipped, because the header label is shorter than the text's natural height. Separately, the signal strength bars sometimes keep showing an old value after the value changes, because the area where the bars are drawn is not redrawn. The numeric readout beside each bar also never updates. The header numbers should be fully visible, the bars should redraw whenever their value changes, and each readout should show the current value.

In the vertical progress bar control, labelHeader is sized 28×13, and that is less than its preferred height with the current font, so the digits get cut off. I'm making it 17 high. The bars are drawn on a child control, panelBars. When the progress bar control is invalidated, the child is not invalidated with it, so setting Value1 changes the value and the bars go on showing the old one. I could invalidate panelBars from each setter. Overriding OnInvalidated in the control and forwarding the call to panelBars covers every path that invalidates the control, including resizes and other properties, so I'm doing that. In the view, the verticalProgressBarN_Value1 setters only push the value to the bar. Each setter should also write the value as text into its label: labelSSValue, labelSNRValue, labelMTPValue and labelQValue.

The tests need to pin down what a user actually sees, not just that the property holds a value. For the GNSS bars, I check that the first bar's labelHeader has a PreferredHeight in the range 1 to its Height. For the signal test, I hook panelBars.Paint and record Value1 at paint time. I wait until a paint has happened with 42, then check that labelSSValue reads "42". Checking Value1 alone would pass even if nothing were repainted.